The patch-update test only checks that a manifest entry climbing out of the client folder into its parent is refused. It misses a sibling folder whose name starts with the client folder's name, which a plain prefix comparison would let through. The "already running" Play test also configures a client folder it probably doesn't need. Both tests should pin down the intended behaviour more tightly.

In the UpdatePatches test, the traversal entry "Data/../../escaped.txt" resolves to a file directly in tmp, and the assertion only checks that escaped.txt is absent there. That catches an entry that leaves the tree entirely, but not one that lands in a folder beside the client, such as tmp/client2, when the client lives at a path like tmp/client. A containment check written as a bare StartsWith on the client path, without a trailing separator, would accept that entry. So I'm changing the entry to "Data/../../client2/x.MPQ" and asserting that no client2 directory exists under tmp. Checking for the directory rather than just the file is stricter, because the updater shouldn't even create the folder before refusing the entry. The production containment check still needs a look to confirm it compares against the client path plus a separator. Only the test changes here.

In the Play test, a fake WoW process is started and Play is called, and the test expects "World of Warcraft is already running. Close it, then press Play." Setting clientDir to Client() beforehand probably isn't needed for that path. Dropping it shows the already-running message doesn't depend on a client folder being configured first.